Several test methods in this test class carry a leading "P1_" or "P2_" prefix in their names, such as P1_LockingADateShowsItLockedAndUnlockingFreesIt and P2_PlaylistRowsAreSavedAndListed. The prefix adds noise to test reports and does not match how the other tests are named. I want these tests renamed to plain descriptive names, with their behaviour left unchanged.

Five [Fact] methods start with a "P1_" or "P2_" prefix. Three have P1: the daily schedule listing, swapping and reordering test, the automatic sort of three spots of one tape in one cut, and the lock/unlock date test. Two have P2: adding a playlist from the playlist list, and saving and listing playlist rows. The prefix looks like a grouping marker, but what it stands for is unclear, and it is not a good way to group tests. If grouping is needed, xUnit traits would do that without changing the names. The remaining words in each name already describe the behaviour. So I only drop the prefix and keep the rest of each name exactly as it is, so these tests read like plain descriptions of what they check.

Only the method names change. The bodies stay the same: they still build a World, use fixed dates like 2027-03-04, and call World.Login and Ui.Create("UIPlaylistCtrl"). Two things probably need a check. Any test filter, CI script or doc that selects tests by the "P1_" or "P2_" prefix or by full name would stop matching. Other test files probably use the same prefixes and should get the same rename. I also need to make sure no two test methods in this class end up with the same name. No new assertions are needed, since the behaviour the tests cover does not change.